Accessing singletons in this project requires spelling out the generic base, as in ManualSingletonMonoDontDestroyOnLoad<StageController>.Instance. The call sites are hard to read and tie every caller to a specific base class. Callers should simply write StageController.Instance, GamePlayUIMananger.Instance and so on.

In bossbarcontrol.Update I read the boss HP slider through ManualSingletonMono<GamePlayUIMananger>.Instance.hpBarBoss.value. When it reaches zero or below, I deactivate the parent and unlock and advance the stage through ManualSingletonMonoDontDestroyOnLoad<StageController>.Instance, repeated three times on one line. The logic itself is fine. The problem is that every access names the base class, so the lines are noisy, and changing a manager's lifetime would force edits at every caller. Classes such as UIManager already derive from ManualSingletonMono<UIManager>, so the type-level access StageController.Instance should probably resolve through the inherited static.

I'm doing the same mechanical replacement across the project: UIManager, ShopManager and the rest for StageController, StageManager, SpriteManager and CharacterData. It has to be all-or-nothing. Behaviour doesn't change, including the `<= 0` check and the call order. A test should confirm the project compiles and that defeating a boss still unlocks the next stage and moves on.